The bootstrapper loads its shared library from embedded resource bytes, but that library is now shipped under a different resource name, so the current load fails. The library's settings also need to know which product line the bootstrapper is running for. The setup flow needs to ask the licence manager whether this is an evaluation, offline evaluation, production or Amazon WorkSpaces install, and whether a valid licence already exists. It also needs to turn on the library's bootstrapper logging with the setup version. Without these, the wizard cannot choose its screens or write its log correctly.

The library is loaded with Assembly.Load from a resource called X1_Common. InitializeCommonSettings then calls the static Initialize on the library's settings type with no arguments, and after that the license and brand managers are fetched. Any failure in these steps is only logged. The managers stay null, and later calls throw. Every call into the library goes through reflection, because the assembly exists only as bytes at runtime and there is no compile-time reference. I keep that approach. Referencing the library directly is not an option while it is embedded this way, and `dynamic` would hide mistakes just as much as GetMethod does.

The first fix is to load the bytes from the X1_Utilities resource instead. Next, the library's Initialize now expects a product-line string. I add a static ProductLine property, which Program sets before anything touches the instance, and pass it into Initialize as the single argument. The call still passes the assembly as the target, which is ignored for a static method, so I leave that alone. If ProductLine is not set, null is passed. I still need to check that the library handles null. I also need to confirm that its Initialize really takes one string now, because a mismatch would raise a parameter-count error that the existing catch only logs.

For the licence state I need four boolean queries: IsEval, IsEvalOffline, IsProduction and IsAmazonWorkspace. Writing four copies of the GetMethod/Invoke code would be repetitive. Instead, one helper takes the method name and a reference to a nullable bool cache field. It invokes the method only when the cache has no value. The wizard will read these flags repeatedly while navigating, and the answer does not change during a run, so caching saves repeated reflection. If licenseManager is null, or the method is missing, the helper throws. That matches how the other wrappers already behave.

HasValidLicense has two out parameters. I follow the same pattern as the existing activation wrapper: build an argument array, invoke, and read the values back out of the array inside a try/catch. The out values then keep their defaults (false and null) if unpacking fails. InitializeBootstrapperLogging calls a static method on BELDAFEN.Common.Settings with the version string and passes a null target. I should check that this type name matches the one InitializeCommonSettings resolves, so that both calls land on the same settings class.

Program and the setup screens need to set ProductLine early and call the new members. A test should check three things. First, the value set in ProductLine reaches the library's Initialize. Second, each flag invokes the licence manager once and then returns the cached value. Third, HasValidLicense returns the method's result and both out values correctly.